Clearing the AO power-on value box and pressing Set raises an unhandled FormatException. A half-typed or empty AO value box can also break the slider's mouse-up. Unreadable text should send nothing and leave the module's stored values as they were.

Today btnPowOnSet_Click passes Convert.ToSingle(txtPwrOnVal.Text) straight into SetPwrOnClick, and btnSafetySet_Click does the same with txtSafetyVal. Empty text throws, and nothing catches it. I will parse with float.TryParse, still under the current culture, and only raise the event when parsing succeeds. I rejected falling back to 0: that would silently write a real power-on or safety value the user never asked for. I rejected catching the exception for the same reason, and because skipping the call is simpler.

The tests should pin down that a bad entry changes nothing. In the power-on test, I set 2.5, click, clear the box and click again, and the probe must still read the first write. In the slider test, I type a lone "-" into channel 0 through InfoTests.TypeAO and blank another enabled box in panel1. The next mouse-up must then still leave 6.5 and 4 on the module. The slider's own parsing probably needs the same guard, and I still need to check that path.